Battle code that checks server replies compares results against several different names for "no error": ErrorCode.OK in the continue-mission and test-monster flows, ErrorCode.Success at end of mission, and ErrorCode.NONE in the result check. All of these should use the one success value the ErrorCode type defines, so each flow branches correctly and the battle code builds against the current ErrorCode.

In this part of SceneBattle, four coroutine callbacks pick the next State.Phase by checking whether the error passed in equals ErrorCode.OK. The continue-mission flow goes to 20 or 50 after the first request, then to 40 or 60 after the confirm step. The two test-monster flows go to 2 or 9 and to 12 or 19. The error is _lastServerError, read once CoroutineTimeOut finishes. Other parts of SceneBattle and the battle logic compare against ErrorCode.Success and ErrorCode.NONE. So the success sentinel has drifted across callers. Probably only one of these names still exists on ErrorCode. If so, the other comparisons either fail to compile or never match, and every request takes the error branch. ErrorCode.Error_None is the value the enum uses for success, so I rewrite each comparison to use it. I keep the phase numbers and the ternaries exactly as they are.

I could add aliases to the enum instead, but that would keep several spellings of one meaning alive. Fixing the call sites is cleaner. The same rename has to go through the tutorial callbacks, the end-mission result check and the wave-clear test in the battle logic, along with the comment that names the success value. I still need to search the rest of the project for any leftover OK, Success or NONE comparisons. A test should confirm that an Error_None reply moves each flow to its success phase and that any other code moves it to the error phase.